The lab program only runs against hard-coded Windows locations. It uses the C: drive, C:\file.txt, C:\Objects, and a log folder under one user's Visual Studio bin\Debug path. Because of this it cannot be pointed anywhere else, and it fails on any other machine or on a non-Windows system. It also cannot be driven from automated tests. I want to pass the drive, file and folder on the command line, with the current defaults kept when nothing is given. The log file should be found wherever the program is actually running.

Right now Main calls every MINEMEXDiskInfo, MINEMEXFileInfo, MINEMEXDirInfo and MINEMEXFileManagre method with literal paths. These are @"C:\", @"C:\file.txt" and @"C:\Objects". FoDirMethod gets an absolute path into one user's repos\…\bin\Debug folder. That last path is the worst of them, because it only exists on a single developer's machine. FoDirMethod reads MINEMEXLog.txt from the folder it is given, and the log is presumably written relative to wherever the process runs. So Environment.CurrentDirectory is the honest replacement, and it is better than trying to work out the assembly folder.

For the rest I'll read args positionally: args[0] is the drive, args[1] the file and args[2] the directory. Each one falls back to the old literal when the argument is missing, so running with no arguments behaves as before on Windows. Each value goes into a local so that the four directory calls and the three file-manager calls share one value and can't drift apart. I considered a config file, but args keeps it simple. Args also lets a test invoke the entry point directly with something like "/", a temp file and a temp directory.

Passing a Unix path isn't enough on its own. MINEMEXFileManagre builds paths by appending "\\MINEMEXInspect\\…", which on Linux produces a filename containing backslashes rather than a subfolder. Those joins need to switch to forward slashes, which Windows accepts too. The same goes for the "\\MINEMEXLog.txt" join in FoDirMethod. SDirMethod and FoDirMethod also read from Console.ReadLine, so tests must feed stdin. The tests should cover these behaviours. FDirMethod leaves only the copy file behind. SDirMethod copies only .txt files. TDirMethod produces a zip holding those files and extracts them back. FoDirMethod prints only the matching log lines. Main run with "/", a file and a directory reports the drive, the file name and extension, and the directory listing.